The code has local variables whose names say nothing, or are misleading or misspelled. In the SFX controller, the index picked for a random clip is called num, num2 and num3 depending on the branch. Other scripts use an m_ member prefix on locals, call a CanvasGroup lImg, and spell mainColorr with a typo. I want these locals renamed so each name says what the value holds and matches project conventions. Behaviour must stay exactly the same.

In PlaySFX, the Join, PullApart and Drop branches each pick a random index with UnityEngine.Random.Range(0, array.Length). Each optionally sets the AudioSource pitch when m_PlayingSparkle is false, then plays the clip at that index with PlayOneShot. The index variables are num, num2 and num3. The numbering suggests the three are related, but they aren't. Each sits in its own else-if block, so its scope is separate. That means I can call all three clipIndex without any clash. I'll keep the three blocks as they are rather than pull them into a shared helper. Merging them would touch behaviour-adjacent code, and the aim here is only readability. The comment about the int overload leaving out the maximum, and about an empty array throwing, still holds for the renamed variable.

The same cleanup goes across other scripts. BrickBuilder declares locals with the m_ prefix, which reads as if they were fields. I'll rename them with a t_ prefix, matching t_SoundPlayed elsewhere. lImg becomes canvasGroup. fourByOneBrickImage holds a sizeDelta, so it becomes fourByOneBrickSize. mainColorr becomes mainColor. Each rename has to cover every use, including closures. In BrickBuilder, t_Group is captured by the ExecuteAfterDelay lambda. A missed reference will fail to compile, so the build itself checks the work. No new test is needed. Existing play-throughs should sound and look the same.